The state dump written by the test host is too thin for checking a game in progress. It shows each player's hat but not the persisted hat choices. It says who owns the gift but not where the gift is, or whether it is in play at all. It says nothing about the camera, the round state (started, paused, won, dead, finished, the dummy head, the results text, the new-level prompt) or the ambient loop's volume. Its room line lists only the rooms reached, not the level that was built. The dump should show all of this, so that people writing and debugging the new gameplay tests can see what went wrong.

Right now the dump prints the scene and the players, with the persistent count and controller list. It prints the gift owner and the leader's id, the audio volumes and language, the guide and ready-zone text, and the level seed. Last comes a "rooms:" line built from GameManager.roomList. None of that tells a test author where things are in a running GAME_MAIN round. The new game tests look at mirrored start rooms, rooms waking and sleeping with the camera, gift catching, slams and deaths. When one of them fails, the dump is the first thing anyone reads, so it has to carry the positions and flags those tests depend on.

Most of the additions go onto lines that already exist. The persistent line gets PersistentPlayerInfo.hatIndices next to the controllers, since the tests set both when they reload with more players. The gift line adds the gift's position and its y scale, but only when the gift is alive and initialized; otherwise it says "not in play", so a pooled or stale transform is never reported as real. The leader line adds Camera.main's position and orthographic size, because camera framing is what decides whether rooms wake. This assumes Camera.main is non-null whenever a leader exists, and that probably needs a check. The audio line adds the volume of the loop in the ContinuousAudio source, but only if one exists in the scene, so menus still print the same as before.

There is a new round line, guarded on GameManager.instance and dummyHead both being non-null. It shows whether the game has started, a pause when Time.timeScale is 0, a win, the ids of the dead players, NumFinishedPlayers, and whether the dummy head is up and where. If partyRoom exists and its results text is active, the line adds that text with newlines flattened. It ends with the "Jump for a new level, Dash to select" prompt when canNewLevel is set. The guard keeps the line out of scenes that have no round at all.

For the level, roomList is the wrong source. It only holds rooms reached, and those can be null entries. The built level sits under the RoomSpawner, so I read its Room children in order. Each room prints as its name without "(Clone)", then "<" when localScale.x is negative (mirrored), then "@" and its grid cell, which is the position divided by 40 and 20. A trailing "*" means its objectLayer is active, i.e. awake. A legend at the end explains the marks. I keep the roomList line and rename it "rooms reached". I also change its condition from Count > 0 to Any non-null, so a list holding only nulls no longer prints an empty line.

The grid division can give fractions if a room is off the grid, and I want that shown rather than rounded away. If objectLayer is null the room simply shows no "*". Replacing the newlines in the results text with spaces keeps every entry on one line.

Tests should not match the dump text directly. The value is in diagnosis. Still, a quick run after World.Start("GAME_MAIN", 3) should show the START room at "@0,0", marked mirrored in line with Mirror(). Once the countdown ends, the round line should read started, with dead empty and finished 0.